The start button's runtime-created sprite is anchored with the texture width on both axes. Any image that isn't square sits off center vertically. The sprite should be anchored at the true center of the image, so every loaded texture lines up under the button whatever its proportions.

In buttonStart, the code removes the existing tk2dSprite and builds a new one with tk2dSprite.CreateFromTexture. The anchor it passes is new Vector2(t.width/2, t.width/2), so the y anchor is half the width rather than half the height. The existing comment already admits this: a tall texture sits off center vertically. The child is then positioned 300 units below the button. With the wrong anchor, that offset lands on a point that isn't the image's middle. The fix is to use t.height/2 for the y component and keep the int casts. I'll also update the comment so it says the anchor is the image center.

I could compensate by adjusting the -300 offset instead, but that would only suit one aspect ratio. A square texture behaves the same either way. I'll check for other places that copy this width/width anchor; the logo script probably makes the same mistake and should get the same fix. A test should load a non-square texture and check that the sprite's bounds are centered on its transform position.